The scroll automation provider for the navigation control reports and sets scroll positions incorrectly. When the content fits entirely in view, the reported scroll percent divides by zero instead of giving the standard "no scroll" value. Setting a scroll percent also overshoots: 100% moves past the real end of the content. Screen readers and UI tests need these values to be correct.

Right now ScrollPercent computes Owner.Offset * 100 / (Owner.Extent - Owner.Viewport) with no guard. When Extent equals Viewport the denominator is zero, and the result is NaN or infinity instead of a usable number. UI Automation clients expect -1, the value ScrollPatternIdentifiers.NoScroll stands for, when content is not scrollable. There is already an IsScrollable member, so I'll use it to return -1 in that case rather than adding a separate extent comparison. I should probably still check what IsScrollable compares, in case it leaves some edge (for example extent only slightly larger than viewport) that still produces odd values.

SetScrollPercent has the opposite problem. It maps the percent to an offset as percent / 100 * Owner.Extent, but the getter treats 100% as an offset of Extent - Viewport. So the two disagree, and 100% asks for an offset one viewport past the end. I'll scale both axes by (Extent - Viewport) so setting a percent and reading it back gives the same value. I'll leave the property-change event raising as it is.

Tests should cover three things: a fully visible item reports -1, setting 100 lands on the last position, and setting 50 then reading it back returns 50.